When a debuffed zombie takes its killing blow, it doesn't leave its corpse. Health raises Hit before Died on that same blow, so whatever reacts to Hit gets ahead of the death handling. The killing blow should count only as a death, raising Died once and not Hit, so the corpse is left.

Today DealDamage runs the DamageModifiers handlers, takes the amount off HP and clamps it at 0, then always raises Hit. After that, if HP is 0 or less, it calls Die. So the blow that kills fires Hit first and then Died. A debuffed zombie's Hit reaction probably runs on that final blow and gets in the way of what Died should do, and the corpse is lost. The cleanest fix is in Health itself: the blow that brings HP to 0 counts as a death and not also as a hit. I make it an either/or, Die when HP reaches 0, otherwise Hit. I don't guard every Hit subscriber against a dead target, because that would spread the rule over many listeners.

Modifiers still run even once the target is dead, and Die still fires only once. Blows that land after death follow whatever the existing early return and Die guard already do, and I still need to check that. Anything that relied on Hit firing for the final blow, such as hit effects or score, needs a look. I also update the header comment. A test should pin down that a killing blow raises Died and not Hit, and that a debuffed zombie killed this way leaves its corpse.